When a stats upload fails, the failed batch is put on a retry list, but it is only resent if some new event is reported later. If the app goes quiet after a failure, those events sit unsent indefinitely. Failed batches should be retried on their own, without needing fresh traffic, and a scheduled retry should not be cancelled by an earlier timer finishing.

Right now the failure callback adds a SendRetryBean to sendRetryList and logs, and nothing else. triggerSend bails out and clears pendingTask whenever the network is down or sendQueue is empty, so even if a send were scheduled, an empty queue with a non-empty retry list would count as "nothing to do". Retries therefore depend on a new report arriving. I'll have the failure callback post triggerSend(false) onto the worker thread through thread.postOp, since the callback may run on an arbitrary thread. I'll also make triggerSend's early exit require both sendQueue and sendRetryList to be empty.

Scheduling the next flush from the callback exposes a timer race. The Elapsed handler runs action() and then stopTimer(), but action() can already have started the next timer. stopTimer would then kill that new timer. Disposing only the sender timer fixes this. Tests should cover three cases: a single failed send with no further reports is eventually resent; offline still clears pendingTask; and a timer started from within action survives the first timer's cleanup. I should also check whether a persistently failing send can loop forever, and that probably depends on how retry counts are capped elsewhere.